The monthly and yearly attendance PDFs break on real data. Export crashes when a day has no shift assigned or when a clocking has no incidence, or one the app doesn't recognise. Negative daily balances such as "-00:30" also make the totals wrong. The export should always produce a document. Days with no shift should show blank text and neutral shading. Unknown or missing incidences should print as a plain entry or exit. The theoretical, worked and balance totals should add up correctly, signs included, so workers and managers can rely on the figures.

In the monthly table the code reads `day.Shift.texto` directly. For each clocking it looks up the incidence with `Settings.InputsList.Find(x => x.id == clock.inputs.incidencia)` and then tests `input.id == "0"`. The yearly calendar builds its shading from `day.Shift.color`. So a day without a shift, a clocking without `inputs`, or an incidence id missing from `InputsList` ends in a null reference, and the whole export fails. The calendar views and the planification service are getting the same tolerance for a missing `Shift`. The PDF code needs to match, or the app will show a day the PDF can't print.

The fix is local. An absent shift gives an empty day label, and in the year view a fallback colour of 0xFFFFFF. That is white under the existing "0x50" alpha prefix, so the day number stays readable. An absent or unknown incidence goes down the same branch as id "0": the entry or exit label taken from `sentido`. I prefer this to skipping the clocking, because the hour itself is still valid and belongs in the list.

The totals are the second problem. Each "S.Min.Productivas", "S.Min.Jornada_teorica" and "A.Available.Saldo_Diario" value goes through `ToMinutes()` and is summed. The daily balance can be negative. Probably `ToMinutes` doesn't carry a leading '-' across both the hours and the minutes. A value like "-00:30" then either counts as positive or loses its sign, and the sum drifts. I'll add a small helper for this. It strips a leading '-', converts the rest, and negates the whole result. A null value counts as 0.

For output, a second helper prefixes '-' to `Math.Abs(minutes).ToMinutesToHHMM()`. Keeping both helpers private here avoids changing the shared extensions that other screens depend on.

The old code replaced a "0" result with "00:00" for each total, because `ToMinutesToHHMM` can return "0" for zero minutes. I still need to check that helper. A zero total must keep rendering as "00:00", so either the helper already does that or I keep the normalisation inside the new formatting helper. The per-day "00:00" defaults further up stay as they are.

Tests should check several things. A month containing a day with a null `Shift` should render with an empty day cell. Clockings with null `inputs`, and with an incidence id absent from `InputsList`, should print as entry or exit. The yearly calendar should render with shift-less days. Balances such as "-00:30" and "01:15" should total "00:45". Balances that are all negative should give a signed result. A zero total should read "00:00".